The category tree cache stores each entry as an unnamed pair of strings, so the lookup that walks the category path compares Item1 and Item2. It is hard to tell which is the parent id and which is the title. Make the cache and that lookup self-describing without changing behaviour.

Right now treeCache is a Dictionary from a string key to an unnamed (string, string) tuple. The loop that walks the categories list filters entries whose Item1 equals topId and whose Item2 equals the trimmed first category. It then projects the key together with Item1. From that usage, Item1 is the parent's UUID and Item2 is the category title. Nothing in the declaration says so, and it would be easy to swap them when writing a new query or filling the cache.

I'll give the tuple elements the names ParentUUID and Title in the field's type and use those names in the lookup. Named tuple elements only exist at compile time, so the stored values and the comparisons stay the same. Code that still uses Item1 and Item2 keeps compiling. That means the places that fill treeCache don't have to change, though they probably deserve a look for readability. No new tests are needed, because the category resolution should come out exactly as before.